The SIL lock/unlock action set has grown one name per device family and use: set-PIN, activate, permanent unlock, plain unlock, remote lock, soft/hard unlock and more. The same operation is spelled differently from page to page. On this page, for example, the P4 lock request sends one action while the result handler tests for another when deciding which protection state to record. We want one shared, purpose-based set of action names used the same way across all lock, unlock and verification pages. That keeps the action sent and the action later checked in agreement, and keeps the recorded protection state correct.

On this page the "LockSilP4" setup step builds its lock XML with `SilLockSetPin` and the setup PIN, then stops initialisation unless `DoActions` returns "1". Both the setup assistant and the proof assistant unlock with `SilLockUnlockPermanent`. The wrong-PIN path deletes the stored default PIN and sets `startDownloadAssist` only when the lock data is automatic and its action is `SilLockUnlock`. The SIL lock result handler writes protection state 1 when the action is `SilLockActivate` and 3 otherwise. So the lock is sent under one name, while the state-1 branch waits for a different name. That mismatch comes from a vocabulary where several names describe one intent.

I am moving every reference to the consolidated names that the navigator and lock pages are switching to at the same time. The P4 lock and the state-1 check both become `writePinAndLockAndVerify`, so the action sent and the action recognised are the same member. Both assistant unlocks become `unlockSil`. The wrong-PIN check becomes plain `unlock`, not `unlockSil`. That branch decides whether the download assistant starts after an automatic unlock, so it has to keep pointing at the ordinary unlock and not the permanent SIL one. I am keeping the old call shapes: `GetLockActionXmlV2` for the lock, `GetLockActionXmlV3` with the empty middle argument and "1" for unlocks, and the same "1" acceptance check. Only the action identity changes, not the XML layout or control flow.

I could add aliases next to the old members, but that would keep two spellings alive and leave pages disagreeing. The old names probably have to go from the enum entirely, so every remaining use has to move in the same step. Any reference to the old members elsewhere in the project still needs a look. That includes code outside the pages being updated here, and anything that persists or compares the action numerically. Stored values could probably change meaning if the members are renumbered.

A test should pin down four things. The P4 setup lock sends `writePinAndLockAndVerify` with the setup PIN, and initialisation stops when the return is not "1". A successful result carrying that action writes protection state 1, and any other action writes 3. Both assistant unlocks send `unlockSil` with their own PIN variable. A wrong PIN removes the stored PIN for the serial number, and `startDownloadAssist` becomes true only for an automatic `unlock`, never for `unlockSil` or a manual unlock.